When a user downloads a furniture model from its product card and then chooses it, nothing shows up in the room. The model is created but never appears. Chosen furniture should stand visibly in the house where its model sits, and the placement rules should be able to move it from there.

Right now, after the model is instantiated and the TransMove check is done, the code calls tempObj.SetActive(false). The comment there says that whatever places the furniture is responsible for activating it. For a model downloaded from its card and then chosen, nothing does that. The object ends up under the house root as an inactive object, so the user sees nothing. I could try to track down the caller and have it activate the object. Instead I'd rather leave the object active at its model's position, which is the middle of the house. Adding a Target_UnityBoxCollider then makes it a target the placement rules can work with, so they can move it from there.

That means the file needs the Targets using. Whether Target_UnityBoxCollider needs a collider already on the object still needs a check.

The test should download via the card and confirm the label changes to "选择使用" and the asset bundle request was made. After choosing, it should find sofa_fabric_020 under House Root at the origin with the target component attached and goods_id "502" on its product data.